The sync schedule definition declares six columns (DailyDayIntervalDatePart, LastRun, MonthlyPartType, MonthlyPartTypeDayIntervals, WeekInterval and hour) that the schedule table probably does not hold. Any code that reads or orders by them, such as the next-run calculation and the per-switch schedule listing, is likely to fail or read nothing. The definition should describe only the columns the table really has, so that schedules save, list and compute their next run time correctly from the data that is already stored.

Right now the enum `Fields` and the field-collection builder both list six extra entries after `MonthTheWeekDayType`, each registered with `False` as its third argument and a short description. The callers use them as if they held real data. The next-run code takes the last run from `LastRun`, the daily date part from `DailyDayIntervalDatePart`, the weekly count from `WeekInterval`, and the monthly part type from `MonthlyPartType`. `GetMissingSyncScheduleTypesCommand` orders by `hour`. If those columns are not in the table, the row lookups and the ORDER BY fail.

I'll drop all six from both the enum and `m_DbFields` rather than add columns to the table. Adding them would need a schema migration, and the data they would hold is probably already stored in existing columns. The callers then move onto those columns. `DailyWeeklyMonthlyCount` becomes the interval for all three recurrence types. `DailyInterval` carries the daily date part, and `MonthInterval` carries the monthly part type. `NextDateTime` serves as the last-run anchor, and a DBNull there still falls back to `StartDateTime`. The listing orders by `StartDateTime`. The recurrence form writes its initial time into `StartDateTime` instead of `NextDateTime`. Removing the enum members makes any remaining reference a compile error, which helps. I still need to check where `MonthlyPartTypeDayIntervals` was read and remap it too.

Tests should cover a few things. A never-run schedule with a null `NextDateTime` should compute from its start date. Daily, weekly and monthly schedules should read their interval from `DailyWeeklyMonthlyCount`. A monthly part type other than 0 or 1 should return the input date unchanged. The per-switch query should return rows ordered by start time.